Several things in the Rgi form engine misbehave. `RgiForm.GetValue`, by UID or by title, returns the component instead of the value it holds, so callers have to cast and read `.Value` themselves. Without glass, the generated form's height does not leave room for the caption. Setting `DwmMargins.IsEntireWindow` to false still marks every side as entire-window. When a dialog is generated from a type, it offers inputs for read-only properties and const fields that can never receive an answer. All of these should behave as their names suggest, and the tests should hold them to it.

Right now both `GetValue` overloads hand back the `IRgiComponent` itself. The object-creation path works around this by casting the result and reading `.Value`. I want both overloads to return the value. The title overload keeps its current contract: the first match wins, `certain` goes false on any duplicate, and null comes back when nothing matches. In the form test that means the count lookup should give 5 by UID and by title. The duplicated "Name" lookup should give one of "a" or "c" with `certain` false. The test helper `Component<T>` has relied on `GetValue` to reach a control. Once `GetValue` returns values, the helper has to find the component in the dialog by its `Title` instead.

The height problem comes from the `RgiForm` constructor. It sets `glassEnabled` from the force-off flag alone, so the height worked out as components are added assumes glass even on a platform without it. I'll also require `QuickGlassWrapper.IsFeatureAvailable()`. At Load, the branch that falls back to the separator should clear `glassEnabled` and add `SystemInformation.CaptionHeight`. The test should pin the no-glass height down as the `dlgBtnsPnl` height plus 10 plus the caption height plus the single component's height. That ties it to the real layout, not a magic number. Whether this path is actually taken on a test machine depends on whether glass is available there, and that still needs a look. Another test also asserts a sequence of values reported during a reset. Its expectation shrinks by one entry, and I should check that it matches the new behaviour.

For `DwmMargins`, the `IsEntireWindow` setter ignores its value and always writes -1 to every side. Setting true should write -1 everywhere, and setting false should write 0, which equals `None`. A one-line assertion covers it: a struct built with -1, with `IsEntireWindow` set to false, should equal `DwmMargins.None`.

When a dialog is generated from a type, a property without a setter or a literal field still gets a component, even though it can never be assigned. I'd rather route those into the unassigned lists than filter them out silently, because callers already inspect those lists. The test's sample type gains a getter-only `Code` and a const `Kind`. The expected unassigned properties become "When" then "Code", and the unassigned fields become "Numbers" then "Kind". Getting this right relies on reflection returning declaration order, which should hold for this simple class. While editing the creation path, I'll also wrap the dialog's show-and-read sequence in a try block.